Several activity tests set up the hero's currency by writing straight into the hero's data, for example diamonds before the grand event window opens and gold before the resource recover view opens. That skips the path the real game uses, where the server's property reply sets these values. The tests should feed the hero's diamonds and gold the way the server does, so they exercise the real handling.

Today the grand event test sets `Hero.Data.Diamond = 50` and the resource recover test sets `Hero.Data.gold = 150` by reaching into `HKSpriteManager`. These writes go around the game's own handling of the server's property reply (100140). The rest of the test suite is moving off this pattern. It now sends that reply through a shared `Link` helper, which takes pairs of an `HKPropertyType` key and a value, builds the short count from them, and sends the result. Its comment says HP and max HP are longs and everything else is an int. So I replace both direct writes with a property reply: `钻石` with 50 and `金币` with 150. Both are plain int literals, which matches the width the helper's comment gives for keys other than HP.

The values stay the same, so whatever the tests then assert about affordability or cost should hold as before. The difference is that the value now arrives through the parser. That parser probably raises its own refresh events, and the send comes before the window opens, as the old write did. I'm not adding any restore afterward, because the old code had none either. A test should pin down that after the reply the hero's diamonds and gold hold the sent values, and that the windows behave as they did with the direct writes.